When system variables are loaded in Master, a sy_var_name that occurs more than once makes the load fail with a duplicate-key error. Variables of the "CO" kind should load without error even when a name repeats, with the later row's value taking effect, so pages that depend on them keep working.

The "CO" case in Master builds sysVar by calling Add with the key "{!name}". It uses sy_var_value when that value is non-empty and otherwise falls back to sy_var_defaultvalue. Add throws if the key is already there, probably an ArgumentException. So a second row with the same sy_var_name, or a key that some earlier code already put into sysVar, breaks the whole load. Setting the entry through the indexer instead inserts or overwrites the value and never throws, so the last row wins. I prefer this to checking ContainsKey and skipping, because a later row should be able to override a value that was set earlier.

Nothing changes in the value-versus-default rule, and the braces-and-bang key format stays the same. The other cases in this switch, and any other place that adds to sysVar, still need a look for the same Add pattern. A test should feed two rows with the same name and assert two things: nothing throws, and the later row's value (or its default, when its value is empty) is what ends up in sysVar.